The processing-chain dialog has six linked step boxes. Each later box lists the steps that the earlier boxes have not yet taken. Changing an earlier selection can make the form throw while it rebuilds the later boxes. This probably happens because one of the earlier boxes has no selection at that moment, or holds an entry that is not a real step. The user should be able to pick, change and clear steps in any order without an exception. Each box should still leave out whatever the boxes before it hold.

Each cbProcessN handler that takes the "real step chosen" path enables the next box and clears it. It refills the box from this.processType, removes the item selected in every earlier box, and then sets SelectedIndex to 0. The comment next to cbProcess2 explains that going from an empty list to index 0 raises the next handler with Select chosen. That handler then disables and zeroes boxes 3 to 6, so the refresh cascades and is re-entrant by design. Before each removal the code casts SelectedItem to ProcessStep.

I think that cast is the fault. Items.Remove takes an object and matches by equality, so the cast adds nothing to the lookup. Its only effect is that it can throw. If SelectedItem is null, the cast either fails or passes null through, depending on what ProcessStep is, and I still need to check its declaration. Null is possible while a box is being cleared, or when its index is -1 in the middle of a cascade. The cast can also fail when the selected entry is a placeholder such as the Select entry and is not a ProcessStep. processType probably mixes that placeholder with the real steps, but I need to confirm how it is built. Either way, the removal crashes on exactly the states the cascade passes through.

The fix is to pass SelectedItem to Remove directly. I could guard each call with a type check or a null check instead. That would mean about fifteen extra conditions across five handlers, and the collection already does the right thing for an item it does not contain. ObjectCollection.Remove looks up the index and removes only on a match, so an absent or placeholder item should simply leave the list alone. I want to confirm that it tolerates null as well. If ProcessStep is a value type, boxing through the cast made a fresh object anyway, and Remove still relied on Equals. Dropping the cast therefore does not change which entries get matched.

One edge case worries me slightly. If a Select placeholder really sits in processType, passing it to Remove now removes the placeholder from the later box whenever an earlier box shows it. Before, that case threw, so nothing regresses. Still, the if branches should only run when the earlier boxes hold real steps, so it should not arise. I am changing every removal in all five handlers the same way and leaving everything else alone. No other file needs to change. It is still worth searching the form for any other cast on these SelectedItem values.

A test should drive the boxes in order and check the results. It should pick a step in box 1, then in box 2, and so on, and check that each later box lacks every earlier choice. Then it should move box 1 back to Select and to a different step, and check that nothing throws. It should also check that boxes 3 to 6 end up disabled or refilled as the comment describes. One case should set a box's SelectedIndex to -1 before triggering a later refresh, to pin down the null path.